In the inventory, the helpers that report how many rocks and how many logs the player holds each use a generic local counter named `num`. That hides what the value is, both when reading the method and when debugging. The wanted outcome is for each method's counter name to say what it counts, with no change in behaviour. This is a readability cleanup done alongside similar naming fixes elsewhere.

`NumRocksAvailable` and `NumLogsAvailable` follow the same pattern. Each starts a counter at 0 and filters `slot` for the entry whose item icon name equals "Rock_B" or "Log_B". If a slot comes back, the counter takes that slot's `cantItem`, and the method returns it. The logic is fine. Only the local name `num` is vague, and since the two methods are near copies, reading either one doesn't tell you which quantity it holds.

I'll rename the locals to `numRocks` and `numLogs`. I'm not merging the two methods into one parameterised helper. That would change the public surface, and this pass is only about names, matching the renames in the player scripts. The variables are local, so no callers need updating. The existing `slotWhitItem` spelling could also be cleaned up, but I'm leaving it alone for now. Behaviour should be unchanged, including returning 0 when no matching slot exists. A test would check that 0 result and that a slot's `cantItem` comes back as-is.